Segment3 now derives from the shared resource wrapper base instead of DrVector. PackedIndexTable and its nested TableView still use the old base's members and wrapper type, so they no longer fit. They need to work on the new base, with table parsing and the reported leftover length unchanged.

Today PackedIndexTable's prepare step treats the table as empty when ixj().csv() is zero, and then zeroes indexLength, entryCount and dataStart. Otherwise it adds up the bytes the table uses: 10 plus twice BaseOffset(), plus 2, plus the index, flags, primary and secondary lengths. It passes rbs() minus that total on through day(), and sets stopRequested. Segment3's size override is now GetExtraValue, which still runs Prepare first and then asks the base. So the leftover has to be stored with the new base's setter, SetExtraValue, or GetExtraValue would return a stale value. The empty check should read the new base's GetData().Size(). I am changing only the accessors; the arithmetic stays as it is.

TableView has to derive from ResourceWrapperBase.ChildWrapperBase instead of jd. Its constructors still pass a.csw(m, u) to the base. I still need to check that this constructor accepts that argument and that rbs() still resolves on the new hierarchy. A test should check two things. Empty data gives zero lengths. A table with trailing bytes reports the same leftover through GetExtraValue as before.